The product catalog module is checked under different identifiers in different handlers, so one on/off switch probably does not govern category listing, product creation, search and appointment durations alike. The catalog should be one module everywhere, and the category list should show only active categories.

Today `GetAllCategoriesQueryHandler` gates on `LorrenixModule.ProductsCatalog`, the product command handlers on `Catalog_Product`, and the product queries on `Catalog`. These are three different spellings of what the error text calls one "Modulo catalogo prodotti", so enabling one probably leaves parts of the catalog still returning Forbidden. I am settling on a single `ProductCatalog` value rather than aliasing the old names, so the registry has one switch to check. The same cleanup folds `Privacy` and `Consent` into `DataPrivacy`, which `AuditService` and `RequireClinicalConsentBehavior` then check. The enum and every other caller still need a look for leftovers.

The listing calls `FindAllAsync`, which probably also returns archived categories. I want it to use `GetAllActiveAsync`, a name that also appears in the operator repository. The module check stays first, and an empty result stays an empty list, not an error. A test should pin down that `AppointmentDurationResolver` uses the product duration only when `ProductCatalog` is on. With the module off, agreeing resources should decide the duration.